The internet-sale checkbox on the sales document form has an unreadable hash-like field name, and so do a couple of related controls and fields. That makes the partner/free-text toggle and the save validation hard to follow. The control should carry a meaningful name everywhere it is referenced, with behaviour left as it is.

In this file the checkbox c53fa60a51111fd659cb2f10379210593 drives the partner toggle. When it is unchecked, cbxPartner is preset to the default partner, and c458ec4700482b5f8271c5872eeda012b gets that partner's DisplayName. When it is checked, both fields are cleared. The free-text box ca23b03d21bfb84ae29d716d410abb320 is visible only while it is checked, and cbxPartner is always the opposite. Nothing is broken here. The problem is that nobody can tell which control is the internet-sale flag without opening the designer. I'm renaming it to chkInternetSale and keeping every condition exactly as it is, negations included.

This is a field rename, so every reference has to move in the same step or the build fails. That covers the designer declaration and the save path, where the bill-to check and the BuyerCode_Partner/BuyerPDV parameter branch read the checkbox. I'm also renaming the ship-name textbox to tbBuyerNameShip and the stock flag to isForStock where I touch them. The other cryptic controls stay as they are for now. No new tests are needed. A manual check that toggling the box still swaps the combo and the text box, and that saving still validates the same way, is enough.